Importing a received file-server exchange package (J9) fails. The helper that supplies the command text for merging one received row into a region table only throws NotImplementedException. It should return a usable merge-by-Id command, so that rows received from other regions are updated or inserted.

Today GetRegionMergeInsertCommand throws NotImplementedException("J9"), so every import stops the first time it asks for the command. The import needs one statement per row that updates the existing record with the same Id or inserts it when none exists. A T-SQL MERGE on o.Id = n.Id does that in one round trip. I return it as a format string and leave the filling-in to the caller: {0} is the table, {1} the select list "@c AS c", {2} the "o.c = n.c" pairs, {3} the insert columns and {4} the "n.c" values. I document these slots in the summary because nothing else in the method states the contract.

The text does not depend on connection or tableName. I keep both in the signature because callers probably already pass them. Once the throw is gone, the using System directive is no longer needed. I still need to check that the caller fills all five slots and escapes any braces. Tables without an Id column would break the join and need a check too. An import test should show that a received row updates a matching Id and inserts a new one.